This part of the domain layer has accumulated small blemishes that make it harder to read and maintain. The backing field for SessionId is misspelled. A request parameter is named "dic" even though it carries a WeChat QR-code request. There is a redundant null-conditional on a value already known to be non-null, a temporary variable used only once, and an unused screen-ratio calculation in GetQrCodeControlWidth. Elsewhere, the psychiatry check compares against a bare number. I want these cleaned up so the code says what it means, with no change in behaviour.

The class has a private field named seeeionId behind the public SessionId property. The misspelling is confined to the private field, so renaming it to sessionId only touches the getter and setter here. External callers go through SessionId and are not affected. ExecWCOTrade takes its request as an object named dic, which reads like a dictionary, but the first thing its try block does is cast it to WeChatCreateQcCodeReq. Naming it req matches the sibling method and makes the intent obvious.

In the method that checks whether req is a WeChatCreateQcCodeReq, the code casts with as and then reads r?.type. Inside that is-branch the cast cannot yield null. The null-conditional implies a case that cannot happen, and the very next line assigns r.mac with no guard anyway. I'll use plain member access and drop the extra parentheses. In ExecWCOTrade, the mac string is computed into a local and immediately assigned to r.mac. Folding it into one assignment gives the same value: the cached MacId if MACHelper.IsCorrectFormat accepts it, otherwise the empty string. In GetQrCodeControlWidth, mRate divides PrimaryScreenHeight by MainWindowHeight and is then never read, as its own comment admits. The width logic only depends on mWindowRate and the screen-size branches, so removing mRate changes nothing.

Outside this file, IsCurPsychiatry compares subBusiType against the literal 4. Swapping in (int)ConsultScene.PsychiatryConsult documents what 4 means, but that file then needs a using for LORVETRO.Trade. I still need to confirm that the enum member's underlying value really is 4. If it is not, this becomes a behaviour change rather than a rename.

Since the intent is pure cleanup, tests should pin the existing behaviour. SessionId should round-trip whatever is set. The QR-code request should carry the configured type and version. Its mac should be the cached MacId when the format is valid and an empty string when it is not. IsCurPsychiatry should be true for the psychiatry concert entry type and for the psychiatry consult sub-business value, and false otherwise.